Several names in the site map and site list view models are misspelled or misleading. There is a lookup method with a doubled "MapPin" in its name, a distance property spelled "Distrance", a map center variable named after an unrelated "monster", and a "groupedSites" variable that holds no groups. The names should say what the code does so the code is easier to read and maintain, with no change in behaviour.

The map view model exposes GetSiteMapPinMapPin(title). It matches on site name, the first loaded pin wins, and it returns null when nothing matches. The doubled suffix is a typo. The map page's PinTapped command calls it by that name, so that call site has to be renamed in the same change or the build breaks. In the constructor, the centre position 51.439079, 5.477715 sits in a variable called monsterPos, which says nothing about its role as the default map centre. I'm renaming it to ralrilioCenter. In LoadLocalSites, the result of GetLocalSitesWithChildren is called groupedSites even though it is a flat list projected straight into SiteMapPin objects, so plain "sites" is more accurate.

In the list view model, DistranceToCurrentLocation is used both when sorting by distance and when distances are assigned from the current position. The property itself is declared elsewhere, so its declaration must be renamed too, along with any bindings that still use the old spelling. I'll search the project for each old name, including XAML, before finishing. Logic, the null-on-miss behaviour of the lookup and the 2.2 km default zoom all stay the same. Existing tests only need their references updated, and nothing new needs pinning down beyond the project still compiling.